Several names in the bot controller read poorly. The field that holds the bot's spawn position is called botTrans, as if it were a Transform, when it is a Vector3. The health check's parameter is a vague obj. Rename these so the code says what it holds, with no change in behaviour.

BotIDtargetIDPair keeps a target's photon id and a Vector3 named botTrans, and the constructor takes it as trans. The spawn loop in BotController reads botIDTargetPair[i].botTrans whenever it isn't using spawnPoint.position. Since it's a position and not a Transform, I'll rename the field botPosition and the constructor argument position. In hasSomeHealth, the parameter obj is only ever used as the target whose MLSpace.Stats health gets checked, so target describes it better. The null check and the health > 0 test stay as they are. The same short-name cleanup is going on in other scripts, for example dis becoming distance in CrossHairScale.

botTrans is a public field, so every other script that touches it has to be updated too or the build breaks. I still need to search the project for any remaining uses. Unity may also drop serialized values on a renamed public field, so I should check whether anything sets it in the Inspector. FormerlySerializedAs would avoid that, but it probably isn't needed if the pairs are only created at runtime. No logic changes, so a successful compile plus the spawn flow working as before is enough.